On the race HUD, the ability buttons (autopilot, nitro, gun/rockets, brake) sit along the bottom row starting at the left edge, where they overlap the steering arrows. Holding an arrow can also press a button under it, such as the brake, which slows the ship. The buttons should stay clear of the arrows in both the corner and the centre arrow layouts.

The HUD prefab builder places the four buttons at fixed x offsets of 0, 200, 400 and 600, each 200 pixels square. The steering arrows sit in the bottom corners, or in the middle of the screen for "buttonssides". So a held steering touch can land on a button as well. When it lands on the canDrag brake, the ship slows while it is supposed to be steering. I am computing positions per set instead. The standard set starts at 200, between the corner arrows. The "_C" set puts two buttons on the left and two to the right of the centre arrows. The button width is 200, or a quarter of the width the arrows leave (the screen width minus 400) if that is smaller, so narrow screens still fit. ScreenButton therefore needs an optional size.

Tests that touch buttons by pixel have to follow the new positions. CombatTests shifts its touch constants by 200. The brake test here now touches at 900 instead of 700. The steering test should pin the actual bug: after the held steering input, the ship's speed must stay well above minBreakSpeed, proving the arrow touch presses no button beneath it.